A single byte passed as a query parameter is typed as Binary by the ODBC, OLE DB and SQL Server helpers, so it is sent as a byte blob rather than a number. Comparisons such as "age > ?" with a byte value can then fail or match wrongly. A byte should map to the tiny-integer type of each provider.

Today GetOdbcType ends its chain of exact type checks with value is byte giving OdbcType.Binary, and the comment above it says so. The OLE DB mapping gives OleDbType.Binary and the SQL mapping gives SqlDbType.Binary. Binary is meant for byte arrays, though. A lone byte is a small unsigned integer, so the server gets a binary value where the query expects a number. I am switching the three mappings to OdbcType.TinyInt, OleDbType.UnsignedTinyInt and SqlDbType.TinyInt, and correcting the comment. I am not widening the byte to a larger integer type: the tiny-integer types keep the value's real type and match the column semantics each provider already defines.

In this test file, the ProviderTypes InlineData row for (byte)1 needs the new expected types. The ODBC adapter test should pass (byte)30 instead of 30, so a real query runs through the byte path and must still return 2 rows. The SQL tests need the same change to their expectation for SqlDbTypes, plus a query that binds (byte)36.